The UI test for the printer menu's label profiles only checks that the label profile window opens. It never checks that a profile can be saved. Saving a new label profile from that window should be covered, and the test should confirm the saved record actually exists.

Right now PrintLabelMenuOpensTheLabelProfiles only calls Open with toolStripMenuItemPrintLabel and checks that PrintLabelForm appears. If saving a new profile broke, the suite would stay green. I want the test to go one step further. It should take the form that Open returns, find textBoxName, focus it and type "Address". Then it should call PerformClick on buttonSaveNew. Finally it should query the PrintLabel table through window.Scalar and expect exactly one row named 'Address'.

I focus the field before setting Text because validation or change handlers probably react to focus. The count comes back as an object, so I convert it with Convert.ToInt64 and compare it with 1L. If the count is wrong, the failure message should join MainWindow.Messages and Errors, so any dialog text or logged error explains why. The test is renamed to PrintLabelSavesANewProfile, and its comment is updated to match.